The DividendsDayType enum uses SCREAMING_CASE members with a redundant "_DATE" suffix (ANNOUNCEMENT_DATE, EX_DATE, and so on). This clashes with C# naming conventions and reads awkwardly at call sites. The members should be renamed to idiomatic PascalCase names: Announcement, Declaration, Ex, Payment.

In the DividendsCalendar code, a switch maps each DividendsDayType value to the matching date accessor on the item. The four date members are ANNOUNCEMENT_DATE, DECLARATION_DATE, EX_DATE and PAYMENT_DATE. The discard arm returns default. The oddly named item accessors are unclear to me, so I leave them alone. The enum name already says "day type", which makes the "_DATE" suffix redundant. I'm renaming the members outright rather than adding aliases beside the old names. Aliases would leave two spellings in use and would keep the unconventional ones alive.

The switch arms only need to point at the new member names; the mapping and the default fallback stay as they are. The enum declaration itself and every other reference across the project need updating too. That probably includes any settings or serialization that store the names as strings, which still needs a look so saved values keep loading. A test should check that each renamed member still selects the same date accessor.